The shared station row used in route lists is getting more options so another screen can show it differently. The stabling and shunting sensor focus views must keep their current look and behaviour: each station row with only its remove action.

Right now the stabling sensor focus view fills its origin and direction lists by creating a routeStationView per Station, alternating between the left and right holders. It calls SetStation with only the station and a remove callback, OnRemoveOriginClicked or OnRemoveDirectionClicked. The shunting sensor view does the same with OnRemoveStationClicked. SetStation is getting three more parameters, so these two-argument calls probably no longer say what the sensors need, or no longer compile.

I pass the values explicitly at every call site rather than relying on defaults. Each call gets null for the extra callback, true to keep the remove control, and false for the new option. I still need to check in the view what each flag controls. That keeps the sensor rows as they are and makes the intent clear at the call site. The alternating layout and the callbacks stay the same. Any other caller of SetStation needs a look too. A test should check that a sensor's station rows still show the remove control and that clicking it still fires the right removal handler.